If a sprite or text entity names a file that can't be found, its constructor throws. A game can catch that and keep running, but the half-built entity is later disposed by its finalizer, and that crashes the whole process. A missing asset should only cost the game that one entity. The finalizer of a failed entity must not take the process down.

Today the Dispose overrides of the sprite entity and the text entity first call base.Dispose(), then call this.Transformations.Clear() to unsubscribe the draw handlers. When the sprite or font file is missing, the constructor throws before Transformations is assigned. The object still exists, though, and the finalizer still runs Dispose on it. Clear() then hits a null reference on the finalizer thread, and an unhandled exception there ends the process. I can't wrap the constructor in a try/catch that cleans up, because the exception has to reach the caller so the game can handle it. The small fix is to make that cleanup null-tolerant with Transformations?.Clear() in both classes. There is nothing to unsubscribe in that case anyway. The base Dispose probably also touches fields that were never set, and that still needs a look.

For the test, I'll subclass BasicEntity and TextEntity and point each at "missing.test.png", which the loader already rejects with FileNotFoundException. I'll construct both inside GameHost.Run and assert that the base exception is FileNotFoundException, since the engine may wrap it. After that, GC.Collect() and GC.WaitForPendingFinalizers() force the finalizers to run inside the test, so a regression would crash the test run.